Setting `loop` on the texture swap animator does nothing today: playback always stops on the last frame. When `loop` is enabled the animation should wrap back to the first frame and keep cycling. When it is off, it should still stop cleanly on the last frame.

Frames only advance while `index < frames.Length - 1`, so `index` can never reach `frames.Length`. That makes the later `index >= frames.Length` branch unreachable. `hasLooped` is therefore never set, and the outer `(!hasLooped || loop)` check never distinguishes looping from non-looping. Every animation freezes on its final frame whatever `loop` says. The guard was probably there to keep `frames[index]` in range, but it also shuts off the only place that handles the end of the sequence.

I'll drop the index bound from the advance condition and let the overflow branch handle the end. It sets `hasLooped` and then puts `index` back in range before the texture is assigned: 0 when `loop` is true, the last frame otherwise. A plain modulo would wrap correctly but would lose the non-looping stop. Keeping `hasLooped` is what makes the outer check stop further advancing once a non-looping run finishes. A test should check three things. With a few frames and `loop` on, the texture returns to frame 0 after the last frame. With `loop` off, it stays on the last frame and stops changing. Neither case indexes past the array.